In phrase levels, hints misbehave. A hinted first letter blocks the word from being revealed when the player traces it. Hints in later paragraphs can land on the wrong slot. Hinted letters should stay put after a restart and after Undo, and tracing should fill around them.

When a traced result is revealed, the code takes as the word's start the first slot whose letter matches the result's first letter and that is neither a hint nor active. A slot revealed by Hint is already active, so tracing "DO" after D was hinted never finds a start. The hint path also never sets IsHint on the slot it reveals. In the paragraph loop, hintIndex is reset to j plus the current paragraph's length rather than accumulated. For "DOREMI" split into paragraphs, it probably drifts from the real start of the third paragraph. My plan is to mark hinted slots with IsHint, accept a slot that is a hint or not yet visible as the start, and make hintIndex a running sum of paragraph lengths.

Tests should pin down several things. Three hints give D_____, D_R___, D_R_M_, and those hints persist across Restart. Tracing "DO" then yields DOR_M_, and two more hints finish DOREMI. The restore path after restart probably needs to set IsHint as well, so I still need to check it. In the undo test, hint E, then trace EL to get EL_____. Undo should leave E______, keeping the hinted letter.